When a virtual DesTextBox4Button sits outside any DesUserControl, opening its query string editor in the designer crashes with a null reference instead of doing nothing. Each time the editor opens it also leaves its dialog undisposed. It should fail quietly and clean up its dialog.

The editor walks up from the DesTextBox4Button instance through Parent until it hits a DesUserControl. The loop condition only checks the type, so if the control is not hosted under a DesUserControl, instance becomes null and the next instance.Parent access throws. The check right after the loop, "instance is DesUserControl", already handles the not-found case. So the only missing piece is stopping the walk at null. I add a null check to the loop condition, and the existing check then quietly skips the dialog.

The DesQueryWinStringEditorDialog is a form that is created each time it is shown and never disposed. I wrap it in a using block so its handle is released whether or not the user clicks OK. The property assignments and the OK-result handling stay as they are. A test should pin down two things. An orphan virtual control returns the incoming value unchanged without throwing. A nested control still shows the dialog and takes its value only on OK.